The Code 128 auto-switching encoder picks its code-set switch and shift symbols with bare accented character literals ('ü', 'û', 'ô', 'ú') typed straight into the source. These keys have to match the entries in the A, B and C symbol tables exactly. If the file's text encoding changes, the literals can silently turn into other characters and the lookups break. Nothing in the encoder says what each character means either. I want the encoder's switch and shift lookups tied to the same named definitions the symbol tables use. The barcodes it produces must stay byte-for-byte the same.

The encoder walks the input and tracks the current set in `currentBarcodeType`. When it decides to change sets, it appends a control character to `sb` and copies the matching `SelectionQueue` into `symbolTable`. It then adds that entry's `SaveIcon` times `weight` to `checkSum`. Every one of those steps names the control character as an accented literal. 'ü' means switch to C, 'û' switch to B, 'ú' switch to A, and 'ô' is the single-character shift. Each literal appears four times per site: once in the append, twice in the table copy and once in the checksum lookup. A typo or an encoding slip at any one of them makes the lookup key disagree with the table key. The code then throws or picks up the wrong value.

The A and B symbol tables are moving to named keys: `ShiftSymbol`, `CodeCSymbol` and `CodeASymbol` on A, and `ShiftSymbol`, `CodeCSymbol` and `CodeBSymbol` on B. The B table's comment already says 0xFC and 0xFB are its `CodeCSymbol` and `CodeBSymbol`. So the encoder should read its keys from the same constants. Then the table and the lookup cannot drift apart. I plan to write `PdfCode128ABarcode.X` when indexing `code128ABarcode.SymbolTable` and `PdfCode128BBarcode.X` when indexing the B table. In the C block I index `code128CBarcode.SymbolTable` with `PdfCode128CBarcode.CodeSetASymbol` and `CodeSetBSymbol`.

One alternative the code suggests is inline escapes such as '\x00FC', which the B table already uses. That fixes the encoding risk but keeps the meaning hidden. Another is one shared set of constants for all three sets. I prefer each table class owning its keys, because each lookup goes into a specific table. Naming the key through that table's class makes the pairing visible. The C class also uses different names (`CodeSetASymbol`/`CodeSetBSymbol`), so a shared name would not fit cleanly.

There are things I need to check. In the A branch the encoder switches to B through `PdfCode128ABarcode.CodeBSymbol`. The A table's visible definitions don't include that key, so I must confirm the A class declares it and its table has an entry under it. I also have to confirm that `PdfCode128CBarcode` declares `CodeSetASymbol` and `CodeSetBSymbol`, and that its table defines entries under them. Every constant must equal the character it replaces, or the output changes. The B table also shows '\x00F3' with value 101 sitting next to these keys. I am not touching it, but I should make sure no new constant aliases it.

Another edge case is `GetFreeSymbolKey`. The shift path appends a freshly chosen key for the shifted character right after `ShiftSymbol`. That key must never collide with the control characters. Their values are unchanged, so this still holds, but the constants make that set of reserved keys easier to check. The ordering comment in the shift path stays as it is. The shift and the shifted character each take their own weight, in append order, and the checksum arithmetic is untouched.

The test should pin output identity. For inputs that drive each transition, I compare the `sb` sequence, the `symbolTable` entries and the final `checkSum` against the current results. The transitions are A→C, A→B, the shift inside A, B→C, B→A, the shift inside B, and each C→A/C→B branch. The C→A/C→B cases include the branch where the next character decides B and the fallback to A. The test should also fail loudly if any constant's table entry is missing, rather than letting a `KeyNotFoundException` surface only for a rare input.